Several device-wide operations leave the app and the device out of step.

After "load all patterns", the layout editor's open pattern can push its old or edited window values back over what was just read. That pattern is also still marked as edited.

Factory reset should return the device to the app's documented default values, not to zeros.

A backup save sometimes writes a file that is missing the last block of direct memory it read.

Reverting a dragged layout to the last saved state should send the saved values. Users rely on all of these to get back to a known state.

The layout editor, TestUIControl, shows one pattern's windows. While the user drags them, the edits are held in DataStore until a window's next Update writes them out. When "load all patterns" fills DataStore with the device's values, nothing tells the editor to drop those held edits. The next Update can then resend the stale positions, for example p1Ab, and overwrite the fresh read. The same held state explains the revert bug. When ResetLastSavedFlag fires, each window moves to its last saved place, but HevMessage still reads the edited data. I plan to cancel the pattern's edits in DataStore before the revert sends anything. I will also give TestUIControl a ReloadPattern that cancels the edits and calls ResetPattern for the current pattern. It does nothing while no pattern has been shown yet (currentPatternID is still 0). The load-all path can call it once the read completes.

I could instead make the windows skip sending while a read is running. That leaves the held edits in place, so the pattern stays marked as edited and the next drag starts from stale numbers. Cancelling at the data level clears both problems at once.

Backup save has an ordering problem. NetSetBackUpTabManager waits for RequestDirectMemoryProgress to drop below zero and then calls OutputDirectMemory. Probably the direct memory table is saved only inside HevConnect.Update, which MainManager drives. If the last reply arrives after that frame's Update, the text file is written from a table that lacks it. Saving the table just before the output, with MyDatabase.SaveDirectMemory, removes the dependence on frame order. Moving the save point inside HevConnect would still race against whatever the manager reads.

Factory reset and restore should both take their values from the defaultValue table. The existing restore test expects p2Ab to be "+0000" afterwards. With defaults it should expect "-0250", so that assertion changes. The code that builds the reset lines still needs a look to confirm where the defaults come from.

For tests, the load-all case first hides HevOptionPopup and shows pattern 1 in the editor. The device then answers p1Ab with "+0400". After the load and about 0.2 s of frames, DataStore must still hold "+0400" and IsEditing(1) must be false. The factory reset test marks the Received log and calls CallFactoryReset. It waits for "#o0Ha+0001" and then checks p3Cc is "+0250" and i2Fc is "INPUT2" padded to 32. The backup test reproduces the late reply by setting app.Main.enabled to false, so MainManager cannot run the save. It feeds the save path through Console.In and makes the device's m1Mw row 3 a unique line, which must be line index 3 of the file. The finally block restores MainManager and the console, deletes the file, runs a frame and closes ProgressFrame so later tests start clean.

The existing backup-and-restore test also seeds the device with restoreLines[5] before connecting. This proves the saved file reflects the device's memory rather than the database's rows: line 5 equals restoreLines[5] and the others stay zero-filled. Alongside this, the project class tests get a drag-then-revert case. It asserts that p1Ab returns to "-0250" on the device and in DataStore, with no edit pending.